trigger4 is meant to fire on a close crossing above the 55-bar Hull average only where B and Ba have values. It currently fires on bars where either is still undefined (NaN), which puts wrong entries into trigger4 and Bb.

Right now trigger4 guards the cross with B != double.NaN and Ba != double.NaN. A comparison against NaN is never equal, so "not equal to NaN" holds for every value, NaN included. The guard therefore excludes nothing. On bars where B or Ba is undefined, probably the early bars before their lookbacks fill, trigger4 still turns on whenever CLOSE crosses HULLMA(CLOSE, 55). VALUEWHEN then copies those closes into Bb.

The fix is to use the NaN property directly. A value equals itself unless it is NaN, so B == B and Ba == Ba are true exactly where the series are defined. This uses the == operator, which the formula does not yet rely on; it uses only != for FormulaData against a number. I am assuming those operators also work between two series, probably element by element, and that still needs a check. The cross condition and the 1/0 outputs stay as they are, and Bb needs no change of its own. A test should feed a series where B or Ba is NaN on a crossing bar and expect trigger4 to be 0 there. On a crossing bar where both are defined it should expect 1, with Bb taking that bar's close.